ProductionController has a few throwaway local variables that are assigned once and used immediately: one holds the value to write to the OPC UA node, another holds a filtered node list. They add noise without aiding clarity. Tidy them up with no change in behaviour.

In the write path, ProductionController resolves the nodeId and then copies passedData.Value into an object local named value, only to pass it straight to WriteValue. In the instantiation loop, when the instance's MonoBehaviour is an IReadItem, it builds a nodes list by filtering expiObject.Nodes against _editableNodeIds and then assigns it to iReadItemBaseContext.Nodes on the next line. Neither local is reused, so I inline both: pass passedData.Value directly to WriteValue, and assign the Where/ToList result straight to Nodes.

Semantics stay identical. The value was already typed as object, so the argument passed to WriteValue does not change. The filter is still evaluated eagerly through ToList before the instance is added to _readItems, and the surrounding try/catch and the AddError reporting are untouched. This is part of a broader cleanup pass that also fixes wording elsewhere, so no tests need new expectations. Existing behaviour around writing values and populating readable nodes should simply keep passing.